The year awards form fails when it opens or is used: its module-level arrays and one list are declared but never given storage, so the first access throws a null reference error. The form needs its working storage ready before any code touches it, so the awards screen can be shown.

In frmYearAwards the fields gwy, gwz, gxa and gxb are declared as Short arrays with no bounds. The same goes for the two-dimensional gxc and gxd and the String array gxe. gxi is a bare ArrayList reference. In VB.NET an array declared without bounds is Nothing, and so is an ArrayList declared without New. Any indexing or Add call in the Load handler or later code will therefore throw, unless something allocates them first. Each of these fields probably needs a look for a ReDim or assignment. The cheapest fix is to give them fixed sizes at declaration: the four one-dimensional arrays get 35, gxc and gxd get (5, 35), gxe gets 5280, and gxi is created with New.

Keep in mind that VB bounds are upper indices, so (35) holds 36 slots, 0 through 35. The code that indexes these arrays still needs checking so it never goes past those limits. I leave gxj as a plain reference for now. I still need to confirm it is assigned somewhere before use. A test should open the form and confirm Load finishes without a null reference or index-out-of-range error.